Two report behaviours currently have no test guarding them. An invoice marked as deleted must not appear in the "modules with invoices" report: the module should still be listed, with an empty invoice ID. The actual-report data should return every module that logged in today when no module filter is passed. I want both behaviours covered so a future query change cannot break them unnoticed.

The existing test around `DxServicePartners` only checks that `ModulesWithUsers` picks up the partner name after `Dr3ModulesList` is updated. Nothing checks how `ModulesWithInvoices` treats the `__IsDeleted` flag on `Dr2FiInvoice`. I'll add a single invoice for `south` with `__IsDeleted = 1` and `__IsSplitted = 0`, then load the report filtered to `south`. I'll assert that it returns exactly one row and that its `__InvoiceID` is `Guid.Empty`. Using `Single()` pins two things. The module is not dropped, so the join probably behaves like an outer join. And the deleted invoice does not produce a row of its own. It would be weaker to only count invoices, because that would miss the module disappearing entirely.

For the actual-report test, the current assertions only cover the `s_DoubleBlockA` markers and the north-then-south ordering. I'll set `day` to `DateTime.Today` and log both modules in with overlapping time ranges; the arguments are probably hours. Then I'll call `config.ActualReportData.GetData` on a fresh connection with an empty module list. Expecting two rows pins the rule that an empty filter means all modules rather than none. This needs no production change; it is coverage only.